When VK authorization fails, the error panel looks up its text under an old localization key. The localized text keys are being reorganized across the project, so this panel must point at the VK error message under the new scheme. Otherwise it breaks the build or shows the wrong text.

In the failure branch of the authorization state, the code reinitializes StateMachineData, hides LoadingIcon, and then shows a Normal-size message panel. The panel's text comes from LocalizedTextType.Authorize_auth_error, and closing it calls Application.Quit. The localized text enum is being restructured project-wide. Other states are moving to purpose-named keys such as DialoguePanelQuitPuzzle, MessagePanelLockedBonusEpisode and ProfileDefaultPlayerName. The old authorization key probably no longer fits that scheme, and may be gone entirely. I could keep the old name as an alias. That would leave one state out of step with everything else, so I will switch this call to the VK error key instead.

Only the text lookup changes. The panel size and the quit callback stay as they are, so the player still exits after acknowledging the error. The localization data needs to look into: every language should have an entry for the new key, or the panel may show an empty or fallback string. I also need to search for any remaining uses of Authorize_auth_error. A test should drive the failure branch and check two things: the panel shows the VK error text, and dismissing it still quits.